When a connector's harness code has separators next to each other, for example a comma followed by a space, the ELOR report gets spurious blank harness names. Each real harness in the code should appear once. A code with no entries should still produce a single blank harness name.

Right now the loop splits conn.HarnessCode on delimiters with a plain Split, so every pair of adjacent separators produces an empty string in nameList. With a code like "A1, B2", and assuming both comma and space are in delimiters (I should confirm what the array holds), the result is "A1", an empty entry, and "B2". Whatever the rest of the loop does per name then also runs for that empty harness name. Passing StringSplitOptions.RemoveEmptyEntries drops those gaps cleanly. That is simpler than trimming and filtering afterwards.

The catch is that an empty or all-delimiter code would now give a zero-length array. Before, it gave at least one empty element, so the connector was still handled under a blank harness. I keep that behaviour by falling back to a single string.Empty entry. Tests should check three inputs: "A1, B2" gives exactly two names, an empty code gives one blank name, and a code made only of separators also gives one blank name.